When the ball reaches the finish circle, nothing happens. The ball does not fade, the curtain never opens and the next level never loads or unlocks, so a level cannot be completed. Reaching the circle should finish the level and record the next level as open on both level screens.

Update in CircleFinish already has the finish sequence. Once `empty` is true it darkens the player's SpriteRenderer colour step by step and goes on from there. But nothing in this class sets `empty` or assigns `player`, so the block only runs if another script flips the flag. I'll add OnTriggerEnter2D. It checks that the collider's tag is "Player", stores that GameObject as `player`, and sets `empty`. That is the natural entry point, since the circle is a trigger the ball rolls into.

Unlocking also happens at that moment. PlayerPrefs gets `nameNextLevel` set to 1, and GameConstant.LevelOpen is raised to the next level's number. I raise it only when `nameNextLevel` parses as an int and is greater than the stored value, which defaults to 1. That way a non-numeric name or replaying an earlier level never lowers progress.

A test should send the trigger with the ball's collider and step frames. It should check that the curtain is still inactive after 33 steps and active after one more, that the ball has shrunk and slowed, and that once the cloud scales up the scene "3" loads. It should also check that PlayerPrefs "3" is 1 and LevelOpen went from 2 to 3. I'll also update the stale comment above the `empty` check.